In the activities grid, the linked button next to the contact person should open the business partner record. Today the button passes the contact person's code to the business partner form, so the wrong record, or no record at all, comes up. The button should open the activity's business partner.

LinkedButtonContactPerson reads the focused row of viewActivities and takes the "ContactPersonCode" column. It turns that into a string, defaulting to empty, and hands it to _linkedButtonHelper.ShowDocument with BoLinkedObject.loBusinessPartner. The object type says business partner, but the key is a contact person code. A contact code is not a business partner card code, so the form can't resolve it. The fix is to read the row's business partner code and pass that instead. I'll name the local businessPartnerCode to match.

The other route would be to open a contact-person object type with the current code. But the button is meant to land on the partner card, and the linked-object constant already says so. I'll keep the empty-string fallback for null values. I still need to check that the grid's data source really has a column named exactly "businessPartnerCode", in that casing. If it doesn't, the indexer probably throws. A test should check that pressing the button on a row opens the partner whose code is in that column.